The delivery-note admin page's code-behind is harder to read than it should be. It calls `.ToString()` on values that are already strings and wraps a value in `Convert.ToDouble` when it probably already has a usable numeric type. It also assigns the repeater's data source twice in one statement, and it uses vague local names like `mod`, `the_str` and `pizhm` that hide what each value is. Please tidy this code so it is easier to maintain. The page must keep rendering, filtering and binding exactly as it does now.

Most of this code-behind is small data-binding helpers for the repeater rows. Each helper pulls a field with `this.Eval(...).ToString()`, looks up a related record through a BLL service, and returns one display value. The conversion from object to string already happens in that first `ToString()` call. The later `kfbianm.ToString()`, `fsbm.ToString()` and `xsdbm.ToString()` calls, both inside the `GetCount` string and inside `int.Parse`, do nothing. The same holds in `Page_Load`: `Request.QueryString["TiaoJian"]` is already a string and is checked for null just before, so the `.ToString()` before `Server.UrlDecode` adds nothing either. I am dropping these calls and leaving the `Eval(...).ToString()` calls alone, because those are the real conversions.

The naming is the bigger readability problem. In `Getchandi` the value read from `pmbm` sits in a variable called `pizhm`, so a reader has to check twice that the right thing goes into the `@pmbm` parameter. Naming it `pmbm` makes that plain. The product list is called `mod`, which reads like one model object, so I am renaming it `products`. The two order-item helpers both use `mod` and `the_str`, and `the_str` holds a double, not a string. I am renaming the lists to `orderItems` and the results after what they hold: `shul` for the quantity and `zhongl` for the value read from `xsdw`. I am keeping the project's pinyin field names instead of switching to English, so the locals still match the columns and model properties they mirror.

In those two helpers, `Convert.ToDouble(mod[0].shul)` and `Convert.ToDouble(mod[0].xsdw)` suggest the model properties are not doubles, or once were not. I want plain assignment, but that compiles only if `OrderItem.shul` and `OrderItem.xsdw` convert implicitly to double. That means double, float or an integer type. If either one is `decimal` or a nullable type, plain assignment fails to compile, and I would have to keep an explicit conversion for that property. I still need to check the model before relying on this. I think they are probably doubles, because the conversion looks like a leftover.

The statement `repeater.DataSource = repeater.DataSource = ...` is a chained assignment that sets the same property twice. It looks like a copy slip. Reducing it to one assignment keeps the same result and makes the binding line readable. I am not changing the SQL text or how `TiaoJian` is built in that method, so the query and filters stay the same.

I am keeping this a pure readability change, so a few things stay as they are. The `GetCount` calls still take a concatenated `"id=" + ...` condition. The lookups still run once per row. The methods keep their names and return types, so the markup that calls them through data binding needs no edits. No other file should need to change, unless the model check above shows a property type that plain assignment cannot accept.

Since behaviour should not change, any testing should confirm that. The page should load with and without a `TiaoJian` query value and filter the same way. Each row should show the same origin (`chandi`), the same quantity and the same `xsdw`-based value as before. The zero default should still appear when no order item matches. The customer, payment-method and sales-point columns should resolve the same names, and stay blank when the bound field is empty.